A remote player vanishes or freezes whenever their state bytes mention something this machine's data lacks: an unfamiliar weapon, off-hand, swap kind or action. It also happens when the bytes carry trailing fields that a newer build appends. Players on slightly different data or builds should still be posed from what can be read. The only thing that should still cause a state to be refused is a truncated state or an air attack that this machine cannot hold. Right now, small mismatches between peers hide whole players.

Read currently rejects a state in several ways. It returns false when the stream ends early, which shows up as an EndOfStreamException. It also returns false when a swap's Kind is at or past ErData.Swaps.Length, or when the swap's Weapon or Left fails Known. Leftover bytes after DodgeRate cause a refusal too. So does an Act state whose Act.Id has no ErData.Action entry, a State past StateKind.Dead, and a top-level Weapon or Left at or beyond ErData.Weapons.Length. Each of these drops the whole player, even when the mismatch is a cosmetic id or a field added by a later build.

I'll strip all of those checks except the truncation catch and the existing air attack check. Read will then return true once every field has been read, and trailing bytes will simply be ignored. That makes the format tolerant of additions at the end. The Known helper will have no callers left, so it goes, and the summary comment will be narrowed to say only whole states and air attacks are checked. I prefer this to clamping ids to a default. Clamping would silently show the wrong weapon and would still need its own bounds logic in every spot.

The removed comment warns that the chooser and the blades read the action's data every frame. So the code that consumes p.Act, p.Weapon, p.Left and p.SwapState, and anything indexing ErData.Swaps, needs a look to confirm it copes with a null action or an out-of-range index. The other files probably change for exactly that reason. Tests should pin down three things. A state carrying an unknown weapon or action id still reads true and poses the player. Extra trailing bytes are accepted. A truncated buffer and an unknown air attack still return false.